Archive and GFS runs of a file backup plan don't work today. The status session's Setup and Cleanup steps just throw "not implemented", so such a run fails before it stores anything. Archive runs should store each version under a folder named for the bunch, so the plan's archive can be found later. The retention step of archive and GFS runs should keep every stored copy, not prune to the plan's version limit.

Right now both Setup and Cleanup throw NotImplementedException, so any archive-mode session or GFS retention step crashes. The file writer builds its stored location from HistoryPath alone, so it must also prefix CloudLocation. So the cleanest fix is to remember "/" + bunchName in Setup and, in RunItem, set CloudLocation on each BackupFileWriter just before it runs. I could rewrite HistoryPath instead, but that would change the item's history identity. Prefixing only the storage location leaves the history path alone while grouping the stored versions under the bunch folder. Applying it at run time covers items whether they were queued before or after Setup.

When Setup is never called the folder stays null, so normal runs keep whatever CloudLocation they had, and items that aren't writers are skipped. Setup ignores its other parameters for now, which probably deserves a look. Archive lookup matches versions whose CloudPath starts with "/" plus GetArchiveBunchName and reads the first path segment. So the bunchName reaching Setup probably needs to be that resolved name, which I still need to check. Cleanup becomes a no-op because archive and GFS copies are all kept. A test should pin down that a GFS job with RetentionNumberOfVersions of 1 still keeps both versions on its own connection. It should also check that archive versions land under the bunch folder and are found again by FindArchive.